After a game ends, a local flag in GameManager records whether the rewarded video offer panel was displayed, but it is named as if it tracked a revive offer. The name misleads anyone reading the game-over flow. It should describe what it actually tracks, with behaviour left exactly as it is.

In the game-over handling, after the score is sent and achievements are updated, a boolean starts as false. It becomes true only when games played equals the restriction, or exceeds it with the ads-not-shown counter at the offer frequency, and ads are enabled both in Config and in the Model. In that case the code calls rewardedVideoPanel.show with VIDEO_AD_REWARD. If the flag stays false, the code calls moveStartTextDown instead. The flag is called reviveIsShown, but nothing about a revive happens here. It reflects only whether the rewarded video panel was opened, so a reader could go looking for a revive feature that this branch does not involve.

I'll rename it to rewardedVideoIsShown, which matches the panel it guards. The variable is local to this method, so the declaration, the assignment and the negated check are the only places to update, and no other code depends on it. The conditions and calls stay as they are. This is a pure rename, so no new test is needed. Existing checks should still confirm that the start text moves down exactly when the panel is not shown.